The test scenarios reach into a subject's inventory with bare slot numbers: 15 for the right hand and 18 for a bag slot. A reader can't tell which slot is meant without a comment, and the tests would quietly point at the wrong slot if the inventory layout ever moved. Every place the tests touch a subject's hand or gear slot should refer to the slot by its role, matching the inventory's own definition. That keeps the tests readable and tied to the real layout. The tests' behaviour must not change.

The scenario file uses literal indices into `EntitySubject.Inv` today. `GiveHand` writes to `e.Inv[15]`. The S3 check and the R1 check read `a.Inv[15].Itemstack?.StackSize == 4` after a reload. The drop test in the wage scenario fills `s2.Inv[18]` with five sticks. Only comments (and the inventory itself) explain that 15 is the hand and 18 is a bag slot. The network test in another file has the same habit and is getting the same treatment, so this is a project-wide cleanup and not a local fix.

I'll use named slot indices on `InventorySubject`: `RightHand` for 15 and `Gear1` for 18. Putting the names on the inventory type means the layout is defined in one place, and the tests follow it automatically. A local constant in the test class would repeat the magic numbers and could drift away from the inventory. I need to confirm those two members hold exactly 15 and 18, or the expected counts in the tests shift. The drop scenario expects two sticks from the hand plus five from slot 18, and the reload checks expect four in the hand. The comment next to the bag slot still says "Slot 18", which is fine as long as `Gear1` really is 18.

Nothing else in the flow changes. `MarkDirty` and `SyncHands` calls stay as they are, and so do the check messages. I should grep the rest of the test files for other bare indices into `Inv` so that none are left behind. The existing scenarios already act as the test: S3, R1 and the drop count must pass unchanged. That shows the names resolve to the same slots the numbers did.